The thread-proxy callbacks in the batch-edit processors and custom controls name their ThreadProxyCallbackResult parameter `obj`. That name says nothing about what it holds and makes the callbacks harder to read. Give it a descriptive name everywhere, with no change in behaviour.

EndLoadAttribute takes a ThreadProxyCallbackResult named `obj`. It reads `obj.Tag` as the category id and ignores the result if the user has since picked another category. It then clears IsLoadAttributeList, shows `obj.Error.Message` on failure after nulling AttributeList, and otherwise casts `obj.Result` to ProductAttr[]. The logic is fine, but `obj` reads like a plain object. Because the same name shows up in Tag, HasError, Error and Result accesses all through the body, it hides that these are fields of the callback result.

I'm renaming the parameter to `callbackResult` and updating the XML doc param tag to match. This is a pure identifier rename, so behaviour, the stale-category check and the error path all stay the same. The same rename applies to the sibling EndLoadAttribute, GetAttrsCallback, SupportSizeChartCallbackMethod and similar callbacks. In a few of them, such as BrandCallbackMethod and AddWatermarkCallbackMethod, `result` reads better. No new tests are needed beyond the build compiling and the existing callback behaviour staying unchanged.